The Android app's resources and screens are being reorganised. Activities now live in a namespace called Activity, and layout files follow a view_ naming scheme. Because of this, the file list adapter no longer builds. Its bare Activity type now resolves to the namespace instead of the Android class, and it inflates a layout name that is being retired. The adapter needs to compile and show its rows again.

FileListAdapter stores the hosting activity in m_Activity and takes it in its constructor. Both are typed as plain Activity, and it calls RunOnUiThread on it when creating a view holder. The app now has a PelleRel.AndroidApp.Activity namespace, which MainActivity lives in. Inside PelleRel.AndroidApp.Adapters, a bare Activity probably binds to that namespace rather than to Android.App.Activity, which breaks the field and the constructor. A using alias would also work. Fully qualifying the type as Android.App.Activity is clearer and matches what I'm doing in SyncLogAdapter. Callers pass activities anyway, so the constructor's behaviour stays the same.

The row layout is also moving to the new scheme: FileListItem becomes view_filelist. That only works if the layout file is renamed, and the new one has to keep the element ids that FileListViewHolder looks up. I still need to check that nothing else refers to Resource.Layout.FileListItem. A test should confirm that OnCreateViewHolder inflates a row without a resource or cast error and that the rows bind their fields.